Manual dial from the admin panel always dials the same hard-coded number for agent 2001. It ignores the agent who made the request and the lead's own phone number, so no real agent can use it. Manual dial should dial the selected lead's phone through the requesting agent's ViciDial user. Separately, the hang-up endpoint should return ViciDial's response text to the caller, so it can be seen whether the hang-up worked.

In the manual dial action, the code already loads the agent's phone credentials and the lead's phone1 into diallcalla. Then it builds the external_dial URL with agent_user=2001 and value=5550100199 as literals, so both values it just looked up go unused. The fix is to put strdialuser into agent_user and the lead's phone into value, as the DialLead path probably already does. I escape the phone with Uri.EscapeDataString and fall back to an empty string for null, because phone1 comes straight from the data and could hold spaces or symbols. I'll check that strdialuser is the vici user pulled from the same dataset. A missing lead row would make Rows[0] throw before this point, and that case isn't covered here.

In the hang-up action, strresp never gets the response content, so the caller receives nothing useful. Assigning response.Content to strresp before the SUCCESS split fixes that. Tests should pin that ManualDial returns "SUCCESS: external_dial function set - " followed by the lead's phone and the agent's vici user. They should also pin that HangUp returns the external_hangup success text the first time and the "no call to hang up" error when called again.